The selection check for Edit, Duplicate, Delete and Export on the connectors screen registers its property trigger with a different helper from the one the rest of the application uses for property names. This call should go through the shared helper, so that name lookups work the same way everywhere.

Right now selectionCheck evaluates whether _chooser.SelectedItem is non-null. It registers its trigger with _chooser.PropertyName(p=>p.SelectedItem), which is an extension-style lambda on the instance. Elsewhere, for example in the device setup code, names come from MemberHelper.GetMemberName(() => ...) with a closure over the member. I want to replace this one call with MemberHelper.GetMemberName(() => _chooser.SelectedItem). It should resolve to the same "SelectedItem" string, so the trigger keeps firing on the same PropertyChanged notifications. I am not adding a second helper or an overload, because the shared one already exists.

The PropertyName extension may be going away, or it may have other callers. That still needs a look across the project before anyone deletes it. A test should check that changing _chooser.SelectedItem from null to an item, and back again, flips CanExecute on the edit, duplicate and delete commands. That confirms the trigger name still matches the raised property name.